The .NET trace logger writes nothing: every log level falls into an empty branch, so entries sent through it never reach Trace listeners. Each entry should reach trace output, with its formatted message, at a severity that matches its log level, so standard trace tooling can pick it up.

Right now WriteLog takes logBag.Message raw and switches on logBag.Level, but every case just breaks, so the logger is a no-op. The fix is to call the matching System.Diagnostics.Trace method per level. Debug goes to Trace.WriteLine, since it has no severity. Info and Message share TraceInformation. Warning goes to TraceWarning. Error and Fatal share TraceError, because Trace has no fatal level. Merging those cases by fall-through keeps the mapping compact. I also pass the message through GenerateMessage so the text carries the same formatting as other channels rather than the bare string. I should check that helper's output format before relying on it.

A test should attach a TextWriterTraceListener, log an Error entry and a Debug entry, then remove the listener in a finally block so global Trace state doesn't leak into other tests. It should assert that both messages appear in the output and that the error line carries the error severity.